The format tests leave two behaviours unchecked. The GIF case ends cleanly at the trailer byte, so nothing shows whether bytes after the end of a GIF are reported and removed. The edit case starts from bare PNG and WebP files with no existing author or XMP, so it never checks that old author and place data go away when new values are written. It also never checks that a WebP holding both EXIF and XMP gets correct header flags and chunk order. The tests should cover all of this so a regression fails loudly.

The GIF test builds a file from graphic control, comment, XMP, an unknown application extension and an ICC extension, then closes with the image descriptor and the 0x3B trailer. It expects the categories Gps, Software, Comment, Other and Colour, and per-level lists that shrink down to Colour. Nothing follows the trailer byte, so the case where data is appended after the end of the stream never runs. I want to put a few bytes of junk after 0x3B. The report should then list a Trailer category between Comment and Other. The first level should keep it along with Software, Comment, Other and Colour, and the later levels should leave only Colour as before. The exact position of Trailer in the joined string is what the inspector's ordering should give, and I should confirm that against the category order when I run the test.

The edit test currently feeds a plain Png() and a Riff with only a VP8 chunk. That proves a fresh EXIF block gets made and a second edit rewrites it. It proves nothing about a file that already states an author or location somewhere else. If an old tEXt Author chunk or an XMP packet survived the edit, the Said helper would read back a mix of old and new values. So I am giving the PNG a tEXt "Author\0Ann" chunk and an iTXt XML:com.adobe.xmp chunk carrying Packet, and giving the WebP an XMP chunk with Packet. The assertions stay the same on purpose: "Jo|Jo 2020|…" should hold only if the stale author, and whatever Packet says about place, were dropped or replaced. I will add a short comment saying so, because otherwise unchanged expectations look like an oversight.

For WebP, an XMP chunk means the VP8X header written for the edit has to flag XMP as well as EXIF. The flag byte at offset 20 should therefore be 0x0C rather than 8, while the canvas bytes at 24 and 27 stay 15 and 7 for a 16 by 8 picture. The container spec also puts EXIF before XMP, so I check that with Bin.IndexOf on the written bytes. I am assuming that helper exists and accepts a span literal, and I still need to confirm that. Matching the four-character tag "XMP " with its space avoids false hits inside the payload, and "EXIF" should not appear earlier by accident in this synthetic file.

I considered a separate test for stale metadata, but it would repeat the whole set-then-shift loop. Extending the existing fixtures keeps both formats under one set of assertions.

If any of these fail, the fault is in the GIF trailer detection or in how edits merge with existing XMP and text chunks. The expectations themselves describe the behaviour we want.